The network protocol definitions for the client have been regenerated, and message IDs, error codes and related enums now use new names. Examples include LOGIN_SMART_REQ, GP_ITEM_BUY_REQ, GP_ITEM_USE_REQ, GP_LIST_CHARACTER_REQ and ErrorCode.SUCCESS. The game core still refers to the old identifiers such as SMARTLOGIN_REQ, ITEMBUY_REQ, ITEMUSE_REQ, INSTANCE_ENTER_REQ and ErrorCode.ERR_Success, so the client no longer builds. The game core needs to be brought in line with the current protocol names without changing behaviour. Error handlers, the version check and the busy-state transitions must keep working for the same requests as before.

The game core does three things with protocol names. At startup it registers error handlers on NetworkClient for the version request, the smart-login request, item buy and item use. HandleVersionRsp treats any error code other than success, or a missing version_rsp, as a reason to rerun InitializeProcess. OnNetworkMessageBegin switches on the message ID and fires ClientStateMachine triggers: ListOpponentsReq, which is guarded by Can; BuyItemReq; and UseItemReq. Each of these refers to enum members that no longer exist under the old names.

The fix is a straight rename to the new names that the rest of the codebase is moving to. PlayerDataMgr already sends GP_ITEM_BUY_REQ, and it and InventoryMgr compare against ErrorCode.SUCCESS, so using the same identifiers here keeps registration and dispatch keyed to the IDs those managers actually use. I do not want aliases or a translation layer. Two spellings of the same ID would make it easy to register a handler on one and send on the other. VERSION_REQ keeps its name, so that registration stays as it is.

The mapping that needs care is the list-opponents case. The old key was INSTANCE_ENTER_REQ, and the comment says it marks "List opponents begin". The matching new ID is probably GP_LIST_CHARACTER_REQ. If I pick the wrong one, the ListOpponentsReq trigger never fires, or it fires on an unrelated request. The smart-login registration deliberately reuses HandleVersionReqError, and I keep that pairing. I also have to confirm that ErrorCode.SUCCESS has the same value the old ERR_Success had. Otherwise the version check would silently take the retry path.

Other call sites need the same renames. BroadCastMgr, AchievementScreenMgr and InitMonsterObject are being updated too, and any remaining references still need a look. A test should check that error handlers fire for LOGIN_SMART_REQ, GP_ITEM_BUY_REQ and GP_ITEM_USE_REQ failures. It should also check that a begin event for each renamed ID fires the expected state-machine trigger, and that a successful version response does not fall back to InitializeProcess.